Several DATABASE methods still declare parameters without a type: the date range bounds in the three "andamento per date" functions, and the comparison value in controllo_nome_gia_presente. The library should build cleanly with strict typing enabled, as projects that use it are likely to, without changing how any existing caller behaves or what values it may pass.

Today _Valore_data_DA and _Valore_data_A in gestione_andamento_per_date_con_where_AND, gestione_andamento_per_date_con_where5 and gestione_andamento_per_date_con_where_UNION have no As clause. The same is true of nomecolonna_uguaglianza in controllo_nome_gia_presente. VB already treats an untyped parameter as Object, so this works while strict typing is off. Option Strict On, however, requires every method parameter to have an As clause. These declarations are probably what stops the project building in that mode.

I could tighten the types to Date or String. But callers pass several kinds of value: the sample program, for example, hands empty strings to gestisci_dati_temporali for the date bounds, and some of these values probably reach the functions here. So I am writing As Object explicitly. That keeps the accepted types and the runtime behaviour exactly as they are and only makes the type visible. I still need to search the rest of the project for other untyped parameters or late-bound calls that strict mode would reject. A test should create a scratch database, run the date-range queries and the duplicate-name check with both string and numeric arguments, and confirm that the rows returned are the same as before.